When the add-in is set to reach the core over net.tcp rather than HTTP, its start-up fails. On Mono, raising the message-size limit on its data-service client's operations hits a missing serializer behavior. Initialization over net.tcp should succeed like it does over HTTP.

Over net.tcp, the add-in builds its clients when it starts, before any call to the core. For the SpreadServiceClient it walks the contract's operations and raises MaxItemsInObjectGraph on each operation's DataContractSerializerOperationBehavior, which it gets with op.Behaviors.Find. Mono's WCF attaches no such behavior to a client's operations until the channel opens, so Find returns null and setting the limit throws. Initialization then fails. The core client already handles this: its SerializerBehavior helper finds the behavior or adds one when it is missing. Rather than copy that logic into the add-in, I will make the helper public and call it from there. This keeps one place that knows about Mono's quirk.

The test writes a CoreUrl of net.tcp://127.0.0.1:1 to the current user's CoreClient registry key, with UseHttp set to False and a user. It then checks that AceFunctions.Initialize returns true. Nothing listens on that port, so this only holds if building the client makes no call to the core. That is the point to pin down. Cleanup closes the functions, closes the log file and deletes the registry key even when the test fails, so other tests are not affected.